If the hole panel's object is disabled while its delayed open is still pending, the open never happens after the object is re-enabled, so the panel stays closed for good. Re-registering also risks adding the click or press handler twice. The delayed open should survive a disable/enable cycle, and each handler should be attached exactly once.

Right now OnDisable unregisters the hit-area events and clears _isRegistEvent. It does nothing with _timerEvent. So a delayed open that is still scheduled when the object goes inactive is either dropped or fires against a disabled component. Either way nothing brings it back when the object comes back. The registration code adds OnTargetAreaClick or OnTargetAreaPress with += and never removes it first. If registration runs again before the unregister path has run, the handler gets subscribed twice and a single click fires twice.

My plan is this. In OnDisable, when _timerEvent is non-null, cancel it, null it out and record a pending-open flag. In OnEnable, clear that flag and call Open(). I'd rather re-run Open() than try to keep the timer alive across the disable, since a timer on an inactive object is unreliable. The catch is that reopening restarts the whole flow, including any delay, instead of picking up the leftover time. For registration, doing -= right before += makes it idempotent, and -= on a handler that isn't subscribed does nothing. Tests should cover three things: disable mid-delay then re-enable, and check the panel opens exactly once; double registration, and check the handler fires once per click; and no pending open being triggered on a first enable.